When a line study's settings are saved as defaults, the stroke is read from this panel for the wrong studies. Studies without an appearance page lose their pending stroke edits, and the customized-colour flag is never picked up. Saved defaults should reflect what the user edited.

Right now `DefineDefault` reads stroke, thickness, line pattern and the customized-colour flag from `PanelLineStudy`'s binding group only when `Current.HasAppearanceSettings` is true. That test is backwards. A study with appearance settings gets its stroke from its appearance page, which probably writes those defaults itself, so reading them here can overwrite that page's values. A study without that page has its stroke only on this panel, and its uncommitted edits never reach the defaults. So I invert the condition. I don't drop it, because reading unconditionally would still clobber the appearance page.

There is a second fault. The flag is looked up under "IsCustomizedColorScheme", but the binding is named "IsCustomizedColor". `GetTargetValue` then returns the stored fallback, so the edit is silently ignored. I match the key to the property name, as most of the other tabs now do. The points are still cleared either way.

A test should cover a study without appearance settings with uncommitted stroke, thickness, pattern and customized-colour edits, and check that `DefineDefault` returns them. For a study with appearance settings, it should check that the stored values pass through unchanged.